Menu tests need their own cleanup before each run and again before restarting the game mid-test. They mark every leftover component destroyed and clear the FocusManager back, play/pause and focus-change listeners. Otherwise a FocusManager left from an earlier run still counts as alive and the new one destroys itself. Any test that starts the game should get a clean engine and clean focus listeners without this.

Today MenuTests runs its own Fresh from the constructor and again right before Play.ToTitle and Play.Start in the two tests that restart the game. Fresh does two things. It walks Engine.SceneObjects and sets m_destroyed on every component, because Engine.Reset marks objects destroyed but not their components. It also nulls FocusManager.OnFocusChange, OnBackButton and OnPlayPauseButton. The comment says this is a stopgap "until the engine does it". Keeping it in one test class leaves every other test class exposed to the same stale FocusManager instance and stale delegates.

So I want each part in its proper place. Clearing the three FocusManager delegates fits the shared start helper, which already resets statics like MainController.DidSeeContinue and the SoundManager mute flags before GameHost.Start. Component marking belongs in the engine's reset, which probably needs to mark each object's components as it marks the object. I still need to check that path. With both in place, the constructor and the two mid-test Fresh calls can go, because the restart paths go through the same start helper. A test should pin down that after a restart within one test, focus still lands on the title's items, and that a second start gets a working FocusManager rather than one that has destroyed itself.